This custom control's paint handler creates a new gradient brush or pen for every fill and line it draws and never releases any of them. The same happens with the image it draws when that image is a separate working copy. Because painting runs on every resize, hover and invalidate, the unreleased GDI objects pile up until the finalizer gets to them. Long-running forms with many of these controls can exhaust GDI handles or show growing memory. Each painting resource should be released as soon as it has been used. Visible output must stay the same, and the image the caller assigned must never be disposed.

Right now the OnPaint body passes `new LinearGradientBrush(...)` and `new Pen(...)` straight into `FillRectangle` and `DrawLine`. It does this for the CenterHorizontal split gradient and its separator line, and for the plain gradient fill driven by `GradientBackground.Margin`. It does it again for the four window borders (`ShowLeftBorder`, `ShowRightBorder`, `ShowTopBorder`, `ShowBottomBorder`), the optional `MiddleHorizontalLine`, and the four `Borders` lines drawn after the text. None of these objects is ever disposed. Each one wraps a native GDI+ handle, so every repaint leaves a handful of handles waiting for finalization.

The fix I want is to scope each brush and pen to the single call that uses it with a `using` statement, so it is released deterministically. Another option would be to cache pens and brushes as fields and rebuild them when `BorderColor`, `BorderWidth`, the `Borders` colours and widths, or the `GradientBackground` colours change. That would save allocations, but it needs invalidation logic spread across every property setter and a Dispose override. The gradient brushes also depend on rectangles computed from the current `Width` and `Height`, so they would have to be rebuilt on resize anyway. Per-call `using` blocks keep the change local and cannot go stale. For the fixed grey middle line the system pen `Pens.Gainsboro` has the same 220,220,220 colour, but a scoped pen is simplest there too.

Several border draws sit behind a bare `if` with no braces. A `using` statement is a valid embedded statement, so `if (ShowLeftBorder) using (Pen pen = ...) e.Graphics.DrawLine(pen, ...);` keeps the one-line shape and the condition still guards both creation and disposal. Each `using` declares its own `pen` or `brush` in its own scope, so reusing the names in sibling statements does not collide. I am deliberately leaving every coordinate, width and colour exactly as it is. The goal here is resource lifetime only, and geometry changes belong in a separate review.

The image path needs more care. The code draws a local `image` at its native size. That local is probably sometimes the `Image` property itself and sometimes a derived bitmap built earlier in the method, perhaps a scaled or recoloured copy; I still need to check the code that builds it. Disposing it unconditionally would destroy the caller's bitmap, and the next paint would throw. So I dispose it only when `image != Image`, right after `DrawImage`. I also need to make sure nothing later in the method touches `image` after that point, and that no branch builds a copy in a way that misses this check.

I should also look over the text-drawing section between the borders and the `Borders` lines. Any fonts, brushes or string formats created there would leak the same way, and they should follow the same pattern. `SuspendLayout`/`ResumeLayout(true)` at the ends of the method are untouched.

For testing, the key behaviour to pin down is that painting repeatedly does not leave the assigned `Image` disposed. Force several paints with an image set, then confirm that reading its `Width` still works. A second check could paint the control many times in a loop with every border, `Borders` side, gradient mode and `MiddleHorizontalLine` enabled, and assert that the process GDI object count stays roughly flat. A snapshot comparison of the rendered bitmap before and after the change would confirm that the output is identical.